The test that starts the program the way users do and closes its main window through the window manager is unreliable. The program reads the clipboard as it starts, and the clipboard may be owned by the test's own session. While the test just sleeps and waits, nobody answers the program's clipboard request, so the program can stall before it shows its window or before it exits. The test then fails or runs into its timeouts for reasons unrelated to the exit behaviour it checks. The test should wait in a way that keeps the session responsive, so that it measures only whether closing the window ends the process.

Right now the test starts the program with its own XDG_CONFIG_HOME and then polls for a new main window. It sleeps a second at a time, up to 120 times, with Thread.Sleep on the test thread. It then sleeps three more seconds and sends a WM_PROTOCOLS ClientMessage carrying WM_DELETE_WINDOW with XSendEvent and XFlush. Finally it blocks in Program.WaitForExit(60000). Through all of this the test thread answers nothing. If the thread that owns the clipboard is the session's UI thread, the program's startup read of the clipboard needs that thread to process a selection request. Every sleep and the blocking WaitForExit starve it. So the hang is a deadlock between the program and the test, not a flaw in the exit path.

I want the whole waiting sequence to run on the session's thread through mSession.Run, and every wait to pump events instead of sleeping. A small helper that calls Application.DoEvents and sleeps 100 ms, ten times per requested second, fits. It keeps the same rough pacing as the one-second and three-second sleeps while still servicing display requests. Calling DoEvents from the test's own thread would not help, because that thread is probably not the clipboard owner. This is also why I do not just lengthen the timeouts: longer sleeps only wait longer on a deadlock.

WaitForExit cannot stay, since it blocks without pumping. I replace it with up to 60 one-second pumps that stop early once Program.HasExited is true, followed by an assertion on HasExited with the same message. The limit I pass to Run is 240. That has to cover the worst case of 120 seconds of window polling, 3 seconds of settling and 60 seconds of exit waiting, with some room to spare. I still need to check what Run does when that limit is hit, and that it passes assertion failures from the lambda back to the test so xUnit reports them. The Finally block that kills a program still running stays outside Run, so cleanup happens even if Run throws.

The test should still show that a new main window appears within the polling window, and that after WM_DELETE_WINDOW the process ends within the exit wait. It should do that without ever leaving the session thread unresponsive, so that a clipboard held by the session can no longer stall the run.